In this game type, choosing a car on the car select goes straight to the level select, even when the game has a car customization screen. Players never get to dress up the car they picked. When that screen exists, a chosen car should open it first. Play should continue to the level select, back should return to the car select, and the parts picked should stay on the car.

Today the car select's carClick handler in the shared screens init sets selectedCar and always sends the player to the level select. The base is gaining an overridable carChosen hook that keeps that default, so in this init part I override it. If customizationScreenOpt holds a screen, I build a CarCustomizationScreen.Init.RefreshInit for the chosen car and push it with goToNextScreen, so that back returns to the car select. In its result callback I call car.updateCar(result.parts) to keep the choices and dispose the refresh. Only when result.goToPlay is set do I replaceCurrentScreen with the level select. Without a customization screen I fall through to base.carChosen.

I could have routed this through selectedCar subscriptions, but the hook keeps the flow explicit per game type, and the pony part overrides it the same way. The callback captures refresh before it is assigned, so I declare it null first. Tests should check three things: choosing a car opens customization, play replaces it with the level select, and the picked parts persist on the model. They should also check that without the screen the old path is unchanged.